The table-row constructors read each cell by a bare number such as arrInfo[14] or arrInfo[47]. In the skill table the reader has to count cells to know which column feeds which field. That is hard to review and easy to get wrong when the sheet layout changes. A shifted column would load silently into the wrong property. I want every cell read to name the column it comes from. Loaded values must not change. This should hold for the skill row and the sibling tables (skill factor sets, story, VIP) so they read the same way.

Today the SkillInfo constructor fills its fields from fixed positions. The header fields use cells 0, 1 and 3 through 19. Cell 2, the Comment, is never read. The five SkillFactorExtraSets then take eight consecutive cells each, from 20 up to 59. All forty set assignments sit inside a try block that swallows any exception. A short or malformed row therefore stops partway and leaves the remaining sets at their defaults. Nothing about this behaviour is wrong. The problem is readability and upkeep: only the comment "20 + 8 * index" ties a number like 43 to set 3's DelayTime.

The class declares a Column enum, as the sibling table classes such as StoryChapterInfo and StoryEnterCostInfo do. The natural fix is to index through that enum, e.g. arrInfo[(int)Column.HitRate], so each read names its column. I prefer this to computing the set offsets in a loop (20 + 8 * i + k). A loop would shrink the code, but it hides the column names again and still depends on the layout arithmetic. It would also change how the try block behaves on a short row, which I want to leave exactly as it is. Keeping one explicit line per field changes only the index expression.

The key thing to get right is that each enum member's integer value equals the old literal. Cell 2 is unread, so the enum must still hold a member at position 2, probably the comment column. Otherwise Description and everything after it would shift down by one. I need to check that the members run in order. The factor-set members must run from FactorSet1ID through FactorSet5DelayTime, with each set's eight entries in the same order the constructor assigns them. One naming mismatch is unclear to me: the enum calls the execution-type cell SkillOptionExecutionType, while the struct field is SkillFactorExecutionType. Value1 and Value2 map to AddValue1 and AddValue2. I'll keep the enum names as they are and only map them. Renaming could affect anything else that references those members, and that still needs a look.

Edge cases stay the same. A row too short for the header fields still throws outside the try. A row that runs out inside the factor sets is still caught silently, and the later sets keep ID 0, which the flag pass skips. Parsing keeps CultureInfo.InvariantCulture for the float cells, and the enum casts on the parsed integers do not change.

The same treatment applies to the companion tables: SkillFactorSetInfo, StoryChapterInfo, StoryEnterCostInfo, StoryExInfo and VipInfo. Each gets the same column-name indexing with matching ordinals. In StoryChapterInfo the min and max levels map to GLevelMin and GLevelMax, and the open flag maps to Opencondition. In VipInfo the stamina and ticket fields map to Expand_MaxStamina and Expand_MaxTickets. Those name differences are fine as long as the positions hold. Other table classes may need the same pass.

A test should build a full SkillInfo row with a distinct value in every cell and assert that each property picks up the value from its old position. It should also assert directly that selected enum members equal their former literals, such as ID at 0, Description at 3, TargetType at 19, FactorSet1ID at 20 and FactorSet5DelayTime at 59. A second case should give a row that ends partway through set 3. It should confirm that sets 1 and 2 are filled, that set 3 is at most partly filled, and that sets 4 and 5 keep ID 0, with no exception escaping.